A keyword search on a selection collection changes which item is Selected, and an item put in through the indexer is not watched: selecting it later leaves the old item selected. A search should leave the selection as it was, and replaced items should follow the single-selection rule.

Today GetSelectionByKeyword builds its result by calling ret.Add on each match. That runs the result collection's selection rules, so the first match becomes Selected. Its SelectionChange then reaches the source collection's handler, which clears the source's other items. The int indexer's setter only writes List[index]. The new item never gets OnSelectionChange, and the old item keeps it. Remove also leaves the handler attached. The string indexer writes List directly too, so it has the same gap.

I'll store matches with ret.List.Add so no rules or handlers run. The setter moves the handler from the old item to the new one, the string setter goes through this[index], and Remove detaches the handler. The DefaultID comment will now say that other items get cleared. Tests should pin down that after a search "A" is still the selected item. They should also check that putting "C" in by index and setting DefaultID to "C" clears a.Selected.